The movement-type names "Despesa" and "Receita" are being renamed to "Saida" and "Entrada" across the app, and the recurring-state "Ativa" to "Ativo". Transfer creation still refers to the old names, so it has to follow the new vocabulary and keep the same debit/credit behaviour.

Today the transfer repository builds two legs. The origin leg is a Receita when the origin account type is a liability (EhPassivo), otherwise a Despesa. The destination leg is a Despesa when the destination is a liability, otherwise a Receita. The liability check flips direction because paying into a liability account lowers what is owed. The TipoMovimento enum is being renamed so that Despesa becomes Saida and Receita becomes Entrada. The recurring editor and the movements view already use the new names, so this code no longer compiles until it uses them too.

I only swap the names one-for-one and leave the liability inversion alone. An origin liability gives Entrada and a destination liability gives Saida. Everything else stays the same: date, amount, description, notes, and adding both legs before SaveChangesAsync. A test should pin down the leg types for all four combinations of asset and liability accounts. Stored data probably still holds the old values, so the persistence mapping needs a look.